On Windows, string getters in the C# bindings (key data and diversification input, for example) come back garbled. The native library returns 8-bit text, but the wrapper reads it as UTF-16 there. These getters should return correct text on every platform, matching how strings are passed in.

Right now BinaryFieldValue.getData takes the native pointer and converts it with Marshal.PtrToStringAuto. Its own comment admits that Auto reads UTF-16 on Windows and UTF-8 elsewhere. The native side hands back 8-bit char strings on every platform, so on Windows the bytes get paired into wide characters and the result is garbage, probably cut short wherever an odd byte forms a zero wide char. Strings going into the library are already sent as 8-bit, so the return path is the part that doesn't match. PtrToStringAnsi reads the text as 8-bit up to the first null, which fits. A zero pointer still gives null, and callers depend on that.

The same Auto call is used in Key.getData, SeosKey.getData and the ChangeKeyDiversification.divInput getter, so I'm changing all of them together, plus the comments that name the method. Other getters in these bindings probably need a look too. A test should check on Windows that an ASCII key string set through the binding reads back the same, and that a null native pointer still comes back as null.